The list on this item screen has three faults. It always reads 10 rows, whatever page size the caller asks for. An update can check the wrong table's data rights once class or unit codes have been verified, so a row the user may update can come back as not found. And a blank lookup column name passes as a valid column. All three should follow the request and the CATRTBM rights.

The list reader sets oQueryRows.Top to a fixed 10, and a comment says this is separate from Restrict. The list should follow objEventArgs.Top like Restrict does. I will read one row more than the page size, Top+1, probably so the paging can tell whether a further page exists. I will not just copy the page size, because that would lose that extra row.

In the update path, _DataPermission.UpdateCondition is applied to the CATRTBM condition. Verify, though, may have left _DataPermission.TABLE_NAME on CLASSTM or UOMTBLM while checking the class and unit codes. The rights filter then comes from the wrong table, and a row can wrongly return DataNotFd. I will set TABLE_NAME back to "CATRTBM" just before the call rather than relying on Verify to restore it. That keeps the fix local to the lookup that needs it.

IsColumnName rejects null, but an empty or all-space name trims to nothing. The character loop then never runs, so the name is probably accepted. I will also reject a name that is blank after trimming. ACTIVETAB's column restore and the list panel it sets in the action likely need matching fixes elsewhere.

Tests should cover three things: an update of a row outside the user's rights returns CAT_CODE DataNotFd and leaves MIN_ORD unchanged, a CAT_CODE lookup with an empty column choice, and the list rows.